Two things in the client application misbehave. First, when the app receives an external request naming a sidebar it does not recognise, the whole request is abandoned. The window is not brought forward and no scroll target is applied. Second, when an import finishes without any copy parameters, the completion handler fails before the transfer controls are shown again, so the transfer UI stays on the progress view. I want an unknown sidebar name to leave the current sidebar as it is while the rest of the request still runs. I want a parameterless finished import to count as belonging to the device currently shown. The window should also never stay stuck on top.

In the request-handling branch, the sidebar name in gd_paramtype1 goes through Enum.Parse with ignore-case. An unrecognised name throws, and the existing comment says this throws out of the method. That skips storing ScrollTargetAssetId from gd_params[2] and skips the dispatched action that raises the window. Other parse steps in this area already wrap themselves in try/catch and swallow the error. I will do the same here, so that on failure CurrentSideBar simply keeps its previous value. I considered Enum.TryParse, but the neighbouring code already uses try/catch, and catching Exception also covers a null name. In the dispatched action, Topmost is set to true and then cleared after a catch-all block. That probably works today, but the comment only promises the flag is cleared when a step throws. Moving the reset into a finally also keeps the flag cleared if someone later adds a return inside the try, and I'll reword the comment to match.

In the import-completion handler, arg is cast with `as` to Dictionary<LrdCopyParamType, object>. When the cast yields null, the ContainsKey call throws immediately. The intended meaning of "no parameters" is that the import concerns the device currently shown. So I'll fall back to an empty dictionary. After that, device_node may stay null, and the comparison target.get.GetURI() == device_node.GetURI() would dereference null. I'll treat a null device_node as a match, so TransferProgressGrid is hidden and TransferGrid becomes visible. When target is null nothing changes, as before.

Tests should check four things. A request with an unknown sidebar name still sets the scroll target and leaves CurrentSideBar unchanged. A case-different valid name still parses. Topmost ends false after the dispatched action. Completing an import with a null arg shows TransferGrid again whenever the shared backup target is set. The callers that post this completion without arguments probably need a look to confirm that the fallback meaning fits them.